Returning to the main page several times makes its shop buttons misbehave. Every time the page becomes active again, the super pack button and the subscribe button take on one more click handler, so a single tap can open the view more than once. The page's saved-level picture is also loaded in a fragile way. Its file handle is never closed, and its placeholder texture size comes from the camera's world coordinates instead of screen pixels. Each tap should open its view exactly once, no matter how often the page is shown.

In OnEnable, when "SuperPackBought" is 0, superPackButton is shown and its OnClickAsObservable is throttled and subscribed. The subscribe button is handled the same way. Neither subscription ends when the page is disabled, so after the page is enabled N times there are N handlers, and one click calls OpenSuperPackView or OpenShopView N times. The existing comment already notes this. I could keep IDisposable fields and dispose them in OnDisable, or unsubscribe by hand. Ending each stream with TakeUntilDisable(this) is shorter, and it matches the enable/disable lifetime exactly. AddTo(this) would not do, because it only disposes on destroy and the page is enabled many times before that. I should still check the rest of OnEnable for other subscriptions with the same problem.

The picture loader opens a FileStream and never closes it. Declaring it with using disposes it at the end of the scope. The size handed to the Texture2D constructor comes from Camera.main.ScreenToWorldPoint, which gives world units, not pixels, and needs a main camera to exist. LoadImage resizes the texture to the PNG's own size anyway, so plain Screen.width and Screen.height are a fine placeholder. The same pattern should be fixed in ChapterItem and LevelItem. A test should enable the page twice, click once, and check that exactly one view opens.